The graphics-database test class checks things that are not really our code's job. Alongside the layer, text-style, linetype and control-point block tests, it has a case that mostly checks how the host's transactions behave. That includes rollback when a transaction is not committed, and opening a null id. Those tests should go, so the suite only covers TortaFen's own code and its summary says what it actually tests.

Right now UncommittedTransactionLeavesDrawingAsItWas starts a new drawing through StandIn and opens a transaction. Inside it, it creates a "TMP" layer with CADLayer.CreateLayer and locks the current layer. It then lets the transaction dispose without Commit. Afterwards it asserts three things: the layer table has no "TMP", Clayer is not locked, and Open on ObjectId.Null throws. Apart from the CreateLayer call, each of these assertions is about how the host's transaction manager and object opening work, not about our helpers. So I'm dropping the test rather than rewriting it to check something of ours. I'm doing the same cleanup in the sibling test classes at the same time.

The class summary lists "事务" as one of its subjects, so I'll reword it to match what is left. The Open<T> helper is still used by the control-point block test above, so it stays. Nothing else in this class depended on the removed test. Whether CreateLayer behaves correctly inside a caller's transaction is then no longer covered here. That probably deserves a look later, but pinning it down belongs in a test aimed at CADLayer, not at the host.